The script engine's shared types still sit under the namespace name `PriteNex`, which no longer fits the engine. Code in the main window, the batch runner, the script checker, the runtime check and the tests refers to them. Everyone should use the engine's current namespace name so the code base stays consistent and builds.

In this file, two places still name the old `ScriptEngine.PriteNex` namespace. One is the USB-exception handler. It builds a `ScriptFinishedEventArgs` with `ScriptFinishedState.sftUsbError`, clears `batchTestInProgress`, and passes the result to `HandleScriptFinished`. The other is the toolbar Stop handler, which calls `StopScript` with `EnScriptStopReason.ScriptCanceled`. The engine's types are being moved to `BranelorScript`, so both references have to follow. `HandleScriptFinished` in the other partial file now takes the `BranelorScript` event args, so leaving the old name here would stop the build.

A using alias or a shim namespace would probably hide the mismatch instead of clearing it, so I'll just rename the qualifier and keep the same type and member names. Behaviour stays the same: same message text, same state, same stop reason. The same rename has to happen in the script checker, the runtime check, the batch code and the engine tests. I'll search for any remaining `PriteNex` references. The existing tests that check finish states and messages should still pass under the new name.